Currency tweens ignore the start value they are given: a 0-to-100 tween over one second starts from whatever is currently displayed rather than from 0, so it does not read 50 halfway through. Separately, a tween helper whose serialized curve has no keys throws as soon as it wakes. Both should just work.

In `TweenHelper.TweenTo`, the curve is built with `AnimationCurve.EaseInOut(0, (float) CurrentValue, time, goalValue)`, so the `startValue` argument is never used. I'll build it from `startValue` instead, since the shorter forms can pass the displayed value themselves (I still need to check that they do). One edge needs care. When `time == 0`, the value is pushed straight to the goal and a curve of no length follows. It would then hold `startValue`, not the goal, so the next tween would start from the wrong place. Setting `startValue = goalValue` in that branch fixes it.

The empty-curve crash comes from `Awake` and `Running`. Both read `curve.keys[curve.keys.Length - 1]` after checking only for null, which is out of range when there are no keys. Both need a length guard. The test sets an empty `curve` on an inactive `CurrencyTweenHelper`, so that activating it runs `Awake`. It then runs the host for half a second and asserts that no exception is logged. It also pins the label at "50" halfway through a 0-to-100 tween.